Several maintainer API client methods still return untyped `object` results. They cover answer-list library lookups, editing and saving, DocMan linked-alert details, and the paged vessel-for-insurance search. The interface and its implementation match each other, but every caller has to cast or re-deserialize the payload, and the compiler cannot catch shape mismatches. The saves also take an untyped entity. These calls should return the real model types the endpoints send back (lists, single items, paged responses, update responses), and the save should accept the typed entity, so consumers get compile-time checking and can drop the ad-hoc conversions.

Today the maintainer API client exposes several methods declared as `Task<object>`. They call the generic `Get<object>` or `PostAsJSon<object, ...>` helpers, so the JSON body is deserialized into a bare object. This applies to `GetAnswerTypeByQalId`, `GetAppraisalAnswerListLibraryDetail`, `GetAppraisalAnswerListLibraryForEdit`, `GetDocManLinkedAlertDetail`, `GetVesselsForInsurancePaged` and `SaveAppraisalAnswerListLibrary`. The last one also accepts `object entity`. Neighbouring methods in the same client are already typed. For example, `GetAppraisalQuestionLibraryDetail` returns `List<AppraisalQuestionLibrary>` and `SaveAppraisalQuestionLibrary` returns `UpdateResponse<AppraisalQuestionLibrary>`. These few were simply left untyped.

The fix is mechanical, and it follows the pattern the file already uses. I change the generic argument passed to `Get`/`PostAsJSon` to the concrete type and update the return type to match. The answer-type lookup and the detail search return `List<AppraisalAnswerListLibrary>`, and the edit fetch returns a single `AppraisalAnswerListLibrary`. The linked-alert call returns `List<DocManLinkedAlertDetailReponse>`. That name is spelled oddly, but I reference it exactly as the model declares it. The insurance vessel search returns `PagedResponse<List<VesselDetailsResponse>>`. The answer-list save takes an `AppraisalAnswerListLibrary` and returns `UpdateResponse<AppraisalAnswerListLibrary>`, mirroring the question-library save right below it. I keep the routes, query-string parameters and HTTP verbs unchanged, so the wire contract stays as it is. Only the client-side view of it changes.

The linked-alert response type lives in the alert maintainer model namespace, so I need a using for `EvraTo.Framework.Common.Model.AlertMaintainer` in this client and in its interface. The interface declarations have to change in lockstep, otherwise the class no longer implements them. I also considered keeping `object` and adding typed wrapper methods alongside. That would double the surface and leave the untyped path in use, so replacing the signatures is cleaner.

`GetVesselsForInsurancePaged` still posts an anonymous `new { request, searchDetails }` with `searchDetails` typed as `object`. I leave the request side alone, because I do not have a concrete search type I am sure of. Only the response becomes typed. `GetVesselInsuranceDetailsPaged` next to it stays as `object`/`object` for now. I am not sure what shape it returns, and guessing wrong would break deserialization at runtime rather than at compile time.

Callers are the main ripple. Anything that assigned these results to `object`, cast them, or re-serialized them through a JSON converter probably still compiles in most cases, but those conversions should be simplified. Any caller passing an arbitrary object to `SaveAppraisalAnswerListLibrary` will now fail to compile and needs to pass the model. Mocks or fakes implementing the interface also need their signatures updated. I need to look through the solution for implementers and consumers. The risk to watch is a declared type not matching what the server actually returns. For example, the edit endpoint might return a list rather than a single item, or the linked-alert endpoint might return a wrapper. In that case deserialization would throw or yield empty data.

A test should pin the deserialization shapes. I would stub the HTTP layer with representative JSON for each endpoint and assert the following: the lookup and detail calls produce populated `AppraisalAnswerListLibrary` lists; the edit call produces a single populated item; the linked-alert call produces a list of `DocManLinkedAlertDetailReponse`; the insurance search yields a `PagedResponse` with its inner list filled. For the save, I would assert that the serialized request body contains the entity's fields, that the `value` query parameter is still appended, and that the `UpdateResponse` round-trips.